The launcher's build step doesn't work. Pressing Build, Reset SDK or Update fails at once, because the build runner and the check for Windows application control blocking a program are only placeholders. The launcher needs to run the repository's build script in Windows PowerShell from the launcher folder, with the bundled MinGit ahead of everything else on the PATH. Each line the script prints should reach the launcher and also a log file of its own. A stop should end the script and everything it started. When Smart App Control or a policy refuses to start a program, the player should see a message that tells them what to do.

Right now every member of BuildRun and AppControl throws NotImplementedException. That means any caller that starts a build, or asks whether a failure was an application-control block, crashes. The signatures are already fixed by those callers: the constructor takes a BuildKind, a line callback and an optional BuildRunOptions, and it exposes StartedUtc, Completion, StopRequested, IsUpdate, LogFile and Stop. My job is to fill in the bodies without changing that shape.

For the process I'll resolve Windows PowerShell through WindowsPowerShell.Locate, which also hands back a note that I should log and pass on. I'll run build-game.ps1 from the launcher folder with -NoProfile, -ExecutionPolicy Bypass and -File. I'll use ArgumentList rather than a joined argument string so that paths containing spaces survive. After that come the caller's extra arguments, then -ResetSdk or -Update depending on the kind. When options is null, the defaults come from Paths, including Paths.AddGitDir. When options gives a GitDir, I'll put it ahead of the inherited PATH myself so MinGit wins. IsUpdate is true either when the kind is Update or when the options say the build comes from an update.

For output, I'll redirect both stdout and stderr and send each non-null line through a single Line method. That method writes to a timestamped build log and then calls onLine. The two streams arrive on different threads, so the writer gets a lock. Finish also writes the exit line and disposes the writer, so a late line could hit a disposed writer. I'll catch IOException and ObjectDisposedException there instead of letting a background thread fault. Stdin gets closed immediately, because the script never asks for input and a stray prompt should not hang the build. If Start throws Win32Exception, IOException or UnauthorizedAccessException, I'll log that it couldn't start, dispose the log and rethrow. The caller can then use AppControl.IsBlock to decide which message to show.

Stop sets StopRequested and kills the whole process tree. This matters because the script starts children such as compilers and sleeps, and those keep the output pipes open. If only PowerShell were killed, Completion would not finish until those children had ended. Killing a process that has already exited throws InvalidOperationException, and I'll swallow that along with Win32Exception. Completion comes from WaitForExitAsync, and as I understand it that also waits for the redirected streams to reach EOF. So the final exit-code line should land after all the output, and the log marks whether the run was stopped.

For AppControl, IsBlock checks a Win32Exception's NativeErrorCode against the codes Windows uses when it refuses an image: invalid image hash, access disabled by policy, system integrity policy violation, and the Smart App Control reputation codes. Message explains that a locally built game has no signature Windows knows. It names the Windows Security path for turning off Smart App Control, warns that it can't be turned back on without resetting Windows, and ends with the button the caller names, so one message works for every action.

Tests should run a small build-game.ps1 through a stub powershell.exe placed first on PATH. One test should check that a failing ResetSdk build returns the script's exit code and passes on both stdout and stderr lines. It should also check that the script reports -ResetSdk as set, that it runs in the launcher folder, that MinGit sits right before the inherited PATH, and that every line appears in the log file inside the logs folder. A second test should start an Update run whose script launches a long-running child, call Stop, and confirm that Completion finishes, StopRequested and IsUpdate are true, and the child process is gone.